The test files' header and section comments still tag features with internal job codes such as J29, J30 and J31. A reader has no key to those codes, so the comments say nothing useful and will mislead once the numbering is gone. The comments should describe each feature in plain words only, with the tests themselves left unchanged.

The header of MapBattleTests lists the world and local maps, the field auto-battle and the PvP replay, each followed by a job code in parentheses. The section dividers repeat those codes: "J29: world and local maps", "J30: the field auto-battle", "J31: the PvP replay". The words around the codes already name each feature, so I can drop the codes and capitalise the remaining text, for example "The field auto-battle". The sentences still read cleanly without them. I only touch comments, never the test names, the constants like Log and Pvp, or the test bodies, so behaviour cannot change and there is nothing new to test. Building and running the existing suite should be enough.

The same cleanup has to happen wherever these codes appear. PvpTests refers to "the PvP replay of J31". Once the code is gone, that reference needs to become a plain description, such as "the PvP replay of the map battles", so it still points at this file. QuestTests carries J51–J56 markers in its per-test comments. I'll search the rest of the tests for any remaining "J" codes so none are left behind.